The DOTween-based rotate and move helpers on this entity misbehave. When a rotation tween finishes, the rotation callback never runs; instead movement state is reset and the move callback fires. The stored move target is computed in the wrong space, so anything comparing it against the world-space start position is off. If a move-finish callback starts a new move, the new tween reference is lost. One move path never hooks into entity removal. Resetting the entity leaves a running rotation and its callback behind. Rotation and movement should complete independently and clean up correctly.

The rotation helper stores the caller's action in m_RotationFinishAction, but the tween's OnComplete points at OnMoveComplete. A finished rotation therefore runs ResetMoveParams, fires m_MoveFinishAction, and never calls the rotation callback. I will give the rotation tween its own completion handler that nulls m_RotationTweener and then invokes m_RotationFinishAction, so movement state is left alone. I considered a separate named method, but a small lambda keeps the logic next to the only place it is used. I will also rewrite the comment, which currently describes the old behaviour.

In the two tweened move methods, m_MoveTargetPos is set with ThisTransform.InverseTransformPoint(target). That converts a world point into the object's own local space. m_MoveStartPos, though, is ThisTransform.position, which is world space. The target passed in is probably a parent-local position, as a local move would expect. So I will convert it to world space with parent.TransformPoint, and fall back to the raw target when there is no parent, where local and world are the same. Whatever later code compares or measures against m_MoveTargetPos still needs a look to confirm it assumes world space.

In OnMoveComplete, the comment already promises that the callback may start a new move. But m_MoveTweener is cleared after the callback, which wipes out the tweener the callback just created. The reset stays before the callback, and I will clear m_MoveTweener there too, so the callback runs last. The move path near line 498 sets m_IsMoving but never registers with AirEntityManager, so it misses removal. I will add the RegisterRemoveAction call, probably as the other paths do, though whether repeated registration is harmless still needs checking. In the reset routine I will kill the rotation tween and clear its reference and action, as is already done for the move callback.

Tests should check four things. A completed rotation invokes only its own callback and leaves m_IsMoving untouched. The move target under a parented, transformed object matches the parent's world point. A move started from inside a finish callback keeps its tweener. A reset during a rotation never fires the rotation callback.